The Promotional Loss report carries the wrong description: it is the recipe report's text about cost price, selling price and GP%. Its header also shows today's date instead of the period it was run for. Readers are misled about what the report shows and which dates it covers.

The Promotional Loss report builds its sheet with ClosedXML, then hands it to ReportConverter.Converter.ConvertFromExcel together with the name, the parameters and the descriptions. The description it adds is the same sentence the recipe report uses about each recipe's Cost Price, Selling Price and GP%. It was probably copied and never adjusted. The new text should say what this report actually lists: the promotional loss of each product sold under a POS rate rule, the loss through general discounts, and their totals.

The converter passes its start and end dates to Report, which shows that period in its header. This report passes DateTime.Now twice, so the header shows the moment the report ran rather than the chosen range. I will pass pStartDate and pEndDate instead; the "Generated for" parameter line already uses those dates. The call keeps landscape set to true. A test should check that the description matches the new text and that the report's start and end dates equal the arguments.